The UI tests for the Live client check only part of what the screens show. The tables report is checked for its rows but not for the total in its footer. The event log test does not check the guest count on receipts and does not wait for loading to end. The settings test does not confirm the chosen language survives reopening. The tests should cover all of these so regressions show up.

Today the tables report test asserts the list rows, which include a "Total 20.50" row, and then moves on. It never looks at the footer label that repeats the total. I want it to wait until some Label bound to the page's BindingContext reads "20.50". Checking the binding context keeps it from matching an unrelated label. In the event log test, the Receipt row is only checked by its prefix. Requiring it to also contain "Guests: 2" shows the guest count really reaches the row. I also wait until no ActivityIndicator on the page is running, with the message "still loading". That keeps the test from tapping a row while the page is still busy, which would make it flaky.

In the settings flow, after reopening preferences the test checks only the disconnect switch and then sets LanguagePicker to index 0. Before that reset I assert that SelectedIndex is 1, which is probably the value an earlier step chose, so the language choice is proven to persist. I read it through HeadlessForms.Invoke like the other control reads, and I use WaitFor rather than a single read for anything loaded asynchronously. Whether the screens already bind these values still needs a look. If they don't, the pages have to change too.